Armor and build patches never appear on the level maps. The grid's thresholds for them are never set. There are also "build" and "des" bonus icons that the game has no use for. Armor patches should start at level 5, after the tutorials, and build patches at level 10. The unused bonuses should go.

When the scene is assembled, MainSurface gets a GridLevel, but nothing configures levelStartShowArmorPixel or levelStartShowBuildPixel. Probably they stay at defaults that keep those patches off the maps. I'll put the thresholds in Data next to the other tuning values, in a SetGrid method, and call it right after the GridLevel is created. That keeps the numbers (armor from 5, build from 10) out of the scene builder. The prefab loop builds icons for "build" and "des", and Data's bonusDetail lists them too. Both have to be dropped together so the bonus ids stay in step.

Tests should check that level 4 has no armor or build cells and level 5 has armor but no build. Level 10 should have build cells. A cut through an armor column should not change pixelCounter until the armor bonus is active. After that, the armor pixel goes and the bonus is used up. Armor cells now appear on strong-pixel levels, so the existing strong test has to pick a column with no armor. The unit-generation test should move to a level below 5.